When several screenshots are captured in a row, the generated filename can collide with a capture that is already on disk. The result is that an earlier screenshot gets overwritten. Each call for a new capture filename must return a name that no existing file uses, so no screenshot is ever lost.

The capture path is built by handing `Get_Unique_Filename` a prefix under `PATH_Screenshot`, such as "Capture_", plus the extension "png". The name suggests it avoids collisions, but it probably does not check the disk before it returns. It may derive the name from something like a timestamp, which can repeat for rapid captures. Or it may check only part of the candidate path. Either way, back-to-back calls can return the same name once a file with it exists. I want the function to keep trying candidates until it finds one that does not exist yet, instead of trusting a clock or counter alone. That is the most direct fix, and callers keep the same signature.

The test should match real use. It calls the function several times in quick succession, and after each call it writes an empty file at the returned path, so the next call has to avoid it. It then asserts that all three names are distinct. Running `Start()` first sets up the screenshot folder the same way the other tests in this class do. I still need to check whether leftover files from earlier runs interfere with the test.